After data has been read from a radio, writing that data to a different radio should be refused. Today the write goes ahead unless both the model code and the memory usage differ. A radio that differs in only one of them still gets overwritten with data meant for another model.

The send check in the transfer code runs when Settings.Instance.Recv_flg is set. It compares modelCode and memoryUsage with Database.receivedModelCode and Database.receivedMemoryUsage, joining the two comparisons with &&. A mismatch therefore only raises CPUTYPERRMESSAGE when both values differ. If either one differs, the radio is a different target, so the comparisons should be joined with ||. I change only the operator and keep the existing message and error path.

The test goes next to the existing one in the tests file. It reads from a RadioLine with a channel image, keeps Settings.Instance, then points the port at a second RadioLine with model "AH084X" and writes from the same form. The test should check two things: the transfer ends with the CPUTYPEERROR text, and the other radio's image stays all zeros, so nothing was written. The test has to reuse the form from the read, because that is where the read state lives.